When I ask the object pool for an object under a name that differs from the prefab's own name, it works the first time but goes wrong on the next request for that name. Pools should behave the same whatever name the caller picks.

Today, when a pop request arrives with a prefab and no registered object, ObjectPoolManager stores the prefab in ObjectDictionary under prefab.name, while the pool in PoolDictionary is keyed by the name the caller passed. Later lookups go by name, so they only find the prefab when the two strings happen to match. On a second request under a different name, the lookup misses and the code tries to add prefab.name again. That probably throws on a duplicate key instead of returning an instance. I'll register the prefab under name in both branches so that ObjectDictionary and PoolDictionary use the same key.

I could instead switch the lookups to prefab.name. But callers address pools by name, and the pool itself is already keyed that way, so keying everything by name is the consistent choice. Callers whose name equals prefab.name see no difference. The test should use a prefab named "PoolPrefab", call SafePop with "PoolOfAnotherName" twice, and expect a non-null object both times.